The CPU-ship tests (the practice race at skill one and the autoplay test) each start their race by hand. They set keyboard control and skill, choose the menu entries and press Enter. The race tests already have a helper that does the same job. The two copies can drift apart, for example over whether tutorials are shown. These tests should start races the same way the race tests do.

Today, CpuShipFinishesAPracticeRaceAtSkillOne and the arcade/autoplay test build a GameHarness directly. Each sets GameSettings.PlayerOneControl to keyboard so the race doesn't wait for a game pad, sets Skill to 1, calls harness.Choose with "Single" and "Practice" or "Autoplay", and presses Enter. RaceTests already has StartRace(mode, entry, skill), which builds the harness and turns GameSettings.ShowTutorials off. Per its new summary, it starts a race from the main menu with tutorials off and both players on the keyboard. These hand-written copies never touch ShowTutorials. They probably only work because of whatever state earlier tests leave behind, or because tutorials happen not to block here.

Rather than copy the tutorial setting into both tests, I'll widen StartRace from private to internal and document it, then call RaceTests.StartRace("Single", "Practice", 1) and RaceTests.StartRace("Single", "Autoplay", 1). The using blocks keep disposing the harness. In the autoplay test, the Mode and unlock setup still runs before the harness is created, as it does now. The Keys input import becomes unused and goes away. The existing assertions stay as they are: GameMain is the active screen, the mode is GAME_PRACTICE or GAME_AUTO, and the playerTwo and levelData fields are read. Those assertions are what prove that the shared start path lands in the right mode. The comment that player one is left idle stays, since StartRace still doesn't drive player one.